The Flash export test only covers a slide with a single Flash movie. When a slide holds two Flash movies, the exported slide HTML should carry a movie param for each of them, not only the first. Coverage is wanted so this case is caught.

Today the test builds a two-slide deck whose first slide gets one control through Decks.Flash("Movie1", …intro.swf) and whose second is Decks.Blank. It then runs AddNavigationPanel and CheckFlashObject, and checks that slide0001.html contains the intro.swf movie param and that intro.swf is copied into deck_files. Nothing covers a second movie on the same slide. That case depends on how the exporter places each param before "</object>", and that code probably needs a look for how later movies are handled.

Decks.Flash returns an action on the slide part, so I can compose two calls in one lambda: Movie1 with intro.swf and Movie2 with a new outro.swf file that I write next to it. The helper currently appends a fresh ControlList on every call, which would give the slide two control lists. It should reuse an existing one and only create it when it is missing. Both controls still use ShapeId "2", which may need checking. The test should require both the intro.swf and outro.swf params in slide0001.html.